When the host runs with a login, it waits only for the login view and types the credentials. On a fresh player folder, the login view first opens the user agreement and privacy dialog. The host never accepts it, so the scripted login stalls. It should accept the dialog the way a user would and then log in.

Right now the frame loop in Host runs one frame at a time. When a login is given and LoginView.Instance's loginViewCtl is active in the hierarchy, it calls TypeLogin and clears login. On a first start the login view asks for the agreement view, YHXYAndYSZCView. Until that dialog is accepted, the scripted login probably never gets through. I want to handle it the way a user does: tick togIsOK and invoke btnConfirm's onClick.

I check UIMgr.Instance.IsOpen("YHXYAndYSZCView") first. When it is open I set a flag and accept on the next frame, not the same one, so the view has had a frame to finish opening before I touch its Instance. With no login I skip all of this early, so a run with no login is not affected. Typing the login still waits for the dialog to close. The start test now takes arguments and a DESIGN_SERVICE_URL, and a login run on a fresh folder should assert the dialog gets accepted and the login goes through.